The static setters in the HandlerEvent Lua wrapper each name their local after the field with the first letter lowercased. That gives oddly cased names such as sCROLLVIEW_BEGIN_DRAG and tABLEVIEW_CELL_RECYCLE. These names are hard to read, they look like typos, and every setter uses a different one even though the setters are identical apart from the target field. I want the scroll-view and table-view setters to use one neutral local name throughout. The goal is that they read uniformly and can be compared or reviewed at a glance. Behaviour must stay exactly as it is.

Each of these setters has the same body. It reads argument 2 with luaL_checknumber, casts the double to int, stores it in a local, assigns that local to a static field on HandlerEvent, and sets result to 0, all inside a try with a catch on System.Exception. The only thing that varies from setter to setter is the field name. The local's name is derived from that field by lowercasing its first character, which produces sCROLLVIEW_DROP, tABLEVIEW_TOUCHED and the like.

That naming is the whole problem. The names read like accidental caps-lock, and each setter declares a differently named local for the same role. A reader comparing two setters has to check that the mismatched name is not hiding a real difference. The value is simply the first argument being written, so one positional name such as arg0 says what it is without echoing the field. I'm choosing arg0 over something like value because arg0 fits a positional convention for wrapper arguments. I still need to check the rest of the file and other wrapper files to see whether they already use a similar convention. If they use a different one, I should match it.

I'm keeping the change to a rename. I could also collapse the local and write the cast result straight into the field, since the local is used only once. But that would change the shape of every setter instead of only the name. Keeping the local also leaves room for the existing comments, which describe the conversion and the shared-static write as two separate steps. The comments on SCROLLVIEW_BEGIN_DRAG explain truncation toward zero, the unspecified result for values outside the int range, and the error raised for a non-number before the field changes. The SCROLLVIEW_DROP comment points back to them. None of those comments mention the old local names, so they stay accurate as written.

The setters in scope are the ones for SCROLLVIEW_BEGIN_DRAG, SCROLLVIEW_DROP, SCROLLVIEW_SCROLLING, SCROLLVIEW_END_DRAG, TABLEVIEW_TOUCHED, TABLEVIEW_CELLATINDEX and TABLEVIEW_CELL_RECYCLE. Each local is scoped to its own try block, so reusing arg0 in every setter cannot collide. The catch blocks don't touch the local, so nothing there needs updating. If other setters in the file follow the same lowercased pattern, they are worth renaming too for consistency. I'd check that before calling the job done. No other code file has to change, because locals are invisible outside their methods.

Edge cases don't shift. A fractional number still truncates toward zero through the same cast. An out-of-range double still goes through the same unchecked conversion. A non-number still makes luaL_checknumber raise before the assignment runs. A rename cannot alter any of that, and the cast expression and argument index stay the same.

A test should pin down behaviour rather than names. Set each field from Lua with a number like 3.9 and confirm the static reads 3. Try -3.9 and confirm it reads -3. Pass a string and confirm an error is raised and the field keeps its previous value. After setting a value from Lua, read it from C# to confirm the write reaches the shared static. Run that before and after the rename, and compilation plus the same results is the evidence that the rename is purely cosmetic.